If a user switches to another exercise variation in the settings dialog, the exercise keeps playing at the level of the previously active variation. The chosen variation should start at its own stored level. Otherwise results and levels get mixed up between variations.

Right now RequestConfigView opens the settings dialog. After OK it only clamps the current GameLevel to the configured limit and calls OnConfigChanged. GameLevel was set up for whatever variation was active before the dialog opened. So switching the set there leaves the old variation's level in place. The new variation then plays, and probably gets recorded, at that stale level. I want to note the variation from GetVariationIdForLevelComputing before showing the dialog and compare it afterwards. If it changed, I call InitGameLevel(null, true) so the level is loaded for the new variation. The limit is clamped only after that. I don't reinitialise on every OK, because when the variation is unchanged, the progress made in the current session should stay untouched.

The order matters: reinitialise first, then apply the limit, so the configured limit still caps the freshly loaded level. The test should store different NextLevel values for two variations and switch sets in the dialog. It should then check three things: the game runs at the new variation's level, the result is recorded with that variation and level, and the first variation's stored level stays unchanged.